The COM registration helper in the shared tools wrapper exposes a method named `Registe`. This is a misspelling that makes call sites read oddly and makes the method harder to find. Rename it to the correctly spelled `Register` so the public API reads properly. Its registration behaviour must stay exactly the same.

Today `Win32DllWrap.Registe(string path)` loads the given library with `LoadLibrary` and, as its `DllRegisterServer` delegate suggests, calls that entry point. `RegeditHuaBiao` calls it twice, with paths built from the executable's folder plus "ABC4000\\CellCtrl\\CellCtrl5.ocx" and "ABC4000\\CellCtrl\\YRWXls.ocx". Any exception is logged through `Log.Write`. Nothing is broken at runtime. The trouble is only the misspelled public name, which spreads to every caller.

I rename the method itself rather than adding a correctly named alias that forwards to the old one. A second name would leave two entry points doing the same job. Because the method is public and static, every call site has to be updated in the same change, or the build breaks. These two calls are the ones I know about. Other callers across the project still need a search. Any reflection or string-based lookup of "Registe" would not show up as a compile error, so that needs a check too. A test only has to confirm that `RegeditHuaBiao` still compiles and makes the same two registration calls.